The triangle-building helper in TrianlgesHelper still uses names left over from a two-object comparison: the parameter is `obj1` and the instance matrix is `m1`, even though the method only ever handles one object. Readers reasonably look for an `obj2` or `m2` that doesn't exist, and the doc comment repeats the misleading name. Please rename these so the method reads as what it is, a single-object routine. Behaviour must stay exactly the same, since this code feeds triangle comparisons elsewhere.

GetTriangles takes one SceneBuilder.Obj, asks SceneBuilder.Instance for its mesh vertices and indices, fetches that object's instance matrix, and transforms each triangle's three vertices into world space. The parameter is called `obj1` and the matrix `m1`, and the summary comment says "triangles for obj1". The numbering implies a partner object, but nothing in the method has one. It is probably left over from code that worked on pairs. I don't want to change the signature shape or the logic, only the names, so the method describes itself correctly.

I'll rename the parameter to `obj` and the matrix to `matrix`, and update the summary to match. Nothing else changes: not the degenerate and near-duplicate filtering, the `trItem` reuse with a fresh `verts` array per triangle, or the early return of null with a count of 0. I could also touch the other terse locals here, such as `s`, `ns`, `sp`, `e1`, and the misspelled class name. Keeping the scope to the misleading numbered names avoids a wider rename and any ripple to callers. The method is private static, so renaming its parameter can't break named-argument call sites outside the class. Any caller inside the class that passes `obj1:` by name still needs a quick check, though that seems unlikely.

This is a pure rename, so no behaviour should move. The useful check is that existing tests, or a quick comparison of the output for a known mesh and matrix, give the same array and trianglesCount before and after. A mesh that fails Obj_GetMeshTriangles should still return null with a zero count.